Loading ranking entries fails when the server returns an entry that has no "property" field. That happens for players who never set ranking properties. The lookup throws, and the whole ranking response breaks. Entries without properties should load normally and simply carry no properties. The player ID, score and rank should still come through.

In two places in this file the ranking result parser builds a `rikingInfoDic` for each entry it converts. It reads `converted["playerId"]`, `converted["score"]` and `converted["property"]`, then casts the last one to `Dictionary<string, object>`. When the server omits "property", indexing the dictionary throws a KeyNotFoundException. That exception stops processing of the result, so one entry without properties spoils the whole list. The fix is to check `converted.ContainsKey("property")` before reading it. When the key is absent, `keyRankingProperties` is left unset. I prefer that over storing null or an empty dictionary: callers that look for the key can tell "no properties" apart from "empty properties". They probably already have to handle a missing key, but I still need to check how consumers read `keyRankingProperties`.

Both parse sites repeat the same block, so I change both the same way. A key that is present but holds a value of another type will still fail the cast. I leave that alone. A test should feed a ranking entry that has no "property" field. It should assert that parsing succeeds, that the player ID, score and rank are filled in, and that no properties entry exists. A second case should confirm that properties still pass through when they are present.